The transpilers in the ground-contact, camera-ray and hide-near-camera patches name their local variables with an `s_` prefix (`s_radius`, `s_center`, `s_rayLength`, `s_distance`, `s_hideDistance` and others). That prefix usually marks a static field. Here these are plain locals holding method handles, so anyone reading or extending the patches is misled. I want them renamed to ordinary descriptive local names that make clear which value is the vanilla getter and which is the scaled replacement. Behaviour must stay the same: the same instructions are matched and replaced, and the same counts are kept.

Each of the three transpilers starts by resolving a few MethodInfo handles with AccessTools and keeping them in locals. In Character_GroundContact_Patch these are the CapsuleCollider radius and center property getters plus the patch's own Radius and Center methods. In Player_CameraRay_Patch it is just the RayLength method. In Player_HideNearCamera_Patch it is Vector3.Distance and the HideDistance method. The loops then use these locals in two ways. They check `instruction.Calls(...)` against the vanilla getters, or against Vector3.Distance on the previous instruction. They also assign the replacement methods as the new operand after setting the opcode to Call.

The trouble is the naming. Every one of these locals has an `s_` prefix, which by convention means a static field. A reader could assume the handles are cached once per class and look for their declarations elsewhere. Within one method the prefix also hides what each value is. `s_radius` and `s_scaledRadius` differ only in a word, and the prefix adds nothing except a wrong hint. The fix is to rename them only.

I choose names that say what each handle is. The vanilla property getters become radiusGetter and centerGetter, since that is what AccessTools.PropertyGetter returns. The replacements become scaledRadius and scaledCenter. In the camera-ray patch the single handle becomes rayLength. In the hide patch the Vector3.Distance handle becomes vectorDistance and the replacement becomes hideDistance. One alternative would be to turn these into real static readonly fields so the `s_` prefix would be accurate. I am not doing that because it changes when the lookups happen, and the job here is to leave behaviour untouched. It also moves the declarations away from the one place they are used.

There are two spots where a new name could clash with something nearby. The hide patch's pattern match already binds a variable named `distance` (`instruction.operand is float distance`). So the Vector3.Distance handle must not be called `distance`, and vectorDistance avoids that. The camera-ray patch binds `distance` too, but its handle becomes rayLength, which does not clash. The new locals rayLength and hideDistance have the same spelling as the methods RayLength and HideDistance apart from case. C# is case-sensitive and the nameof expressions refer to the methods, so this is fine.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The comments stay accurate because they describe the stack and the matched constants, not the variable names. The counters radii, centers and replaced keep their names, and so does the `previous` tracking in the hide patch. Whatever checks those counts later is not affected.

A test, or a manual check in game, should confirm the patched IL is identical before and after. The ground-contact transpiler should still swap every radius and center getter call for the static scaled versions, with the same radii and centers counts. The camera-ray transpiler should still replace every Ldc_R4 that equals VanillaRayLength. The hide transpiler should still replace only a VanillaHideDistance constant that comes straight after a Vector3.Distance call. A clean compile with no shadowing errors is the main risk to rule out.